Links that point to an annotation currently do nothing in the sheet view, because only sheet links are handled. Following such a link should open the sheet that holds the annotation and focus on that annotation. If the annotation no longer exists, the user should get a clear not-found error.

The link handler in the sheet view handles one case today: when the path names a sheet, it resolves the sheet's current set and calls `tabs.OpenSheet` with `NavigationSource.Link`. Every other path falls through to `Task.CompletedTask`, so an annotation link is silently dropped. I am adding an else branch. It reads the annotation uid from `path.Queries` under the enum-member string of `TaggableObjectType.Annotation` and resolves it with `Project.GetAnnotationByUid`. The query collection may itself be null, so I guard it with `?.`.

A missing query and an unknown uid both end in a `ProjectItemNotFoundException`, matching how a missing item should fail, and not in a silent no-op. To open the sheet I reuse `SheetRepository.GetCurrentSet(annotation.Sheet)` and pass `initialSheetItemFocus: new SheetItemFocus(annotation)`, so the view lands on the annotation. I still need to check that `OpenSheet` accepts that focus parameter. Tests should cover three cases: a valid annotation link opens the right sheet with that focus, an unknown uid throws, and a path without the query throws.